The constant-impedance output modes disagree on how they tag themselves and on their default fault type. The ZPerI and ZPerU value classes use one set of enums. The ZU and ZI classes use different enums. This should be consistent: every constant-Z mode should identify its bank type the same way and default to a three-phase fault the same way, so the modes can be handled uniformly.

Today ZPerIConstValues sets OutputsDataType from emOutputsDataType.ZPerI, and its two SetDefaultValues overloads reset every BaseZConst in ZList to emFaultType.P3F. Both enums come from RetBase.Enums. The sibling ZU/ZI classes use ProcessOutputsEnum and FaultTypeEnum.ThreePhaseToGround instead. So the same concept, "which bank is this" and "three-phase fault", is written in two vocabularies. The new shared BaseZConst base already defaults _faultType to emFaultType.ABC. I am bringing all four value classes onto emBankType and emFaultType.ABC: ZPerIConst, ZPerUConst, ZUConst and ZIConst. The ZPerUConst default constructor also moves to ABC.

In this file the change is small. Both constructors and both default-reset methods get the new values, and the RetBase.Enums using goes away. I need to confirm that emBankType and emFaultType resolve through the remaining usings, probably via Sequencer.Model or Sequencer.Core. I also need to check that nothing else in the file still references RetBase.Enums.

The integer values stored in OutputsDataType and _faultType may differ from the old ones. Anything that serialises or compares these ints, such as XML load/save or switches on OutputsDataType, needs a look, and older saved sequences may need mapping.

A test should check three things:
- A fresh ZPerIConstValues reports emBankType.ZPerIConst.
- The copy constructor reports the same bank type.
- After SetDefaultValues, each entry has fault type ABC with ITest 1.0, ZTestAmp 1.0 and angle 0.0.